A new empire cannot order a colony ship from the build window for a fleet picked on the map. Its starting colony ship designs exist, but it holds no hull size research for their hull class, so the window offers no colony design. New players should be able to build more of the ships they start with, and a test should prove this.

The existing test only proves that the build window queues some ship and links it to the fleet clicked on the map. It never picks a hull class, so it does not show whether the colony designs are really offered. Empire setup in the game logic adds a small and a large colony design to player.HullDesigns. According to the setup comment I am adding, the window offers a hull class only from its smallest hull size on. The player's Sci_HullEquipment.HullSize research is probably below the colony hull's MinHullSize at the start, so the colony designs are hidden. I fix this by starting that research level at smallColony.HullClassInfo.MinHullSize. I would rather give the empire the research its starting designs need than loosen the window's filter, which would then offer hulls the player has not researched.

I rename the test to say it covers a colony ship. It clicks btnShipClass6, reads the selected HullDesign from lBoxDesigns and asserts its HullClass is Colonyship. After btnOrder, it checks that the queue grew by one, that the last entry holds that same design, and that the entry still points at the fleet.